The scene-building helper that places a spike has the same name as the Spike component it creates. Calls such as Spike(spinner.gameObject, …) read like references to the type rather than an action, and the method body mixes the two meanings. The helper should get a clear verb-style name so that building scenes reads unambiguously. Behaviour must not change.

The static helper in Scenes takes a parent, an explosion object, a radius and an angle in degrees. It converts the angle to radians and calls Add<Spike> to place a Spike at radius·cos and radius·sin around the parent's origin. Its name is also Spike, so inside the method the local declaration "Spike spike = Add<Spike>(...)" uses the same identifier for both the method and the type. At the call sites in the spinner level and the timer's end-of-time ring, it is hard to tell whether a call builds something or refers to the component. C# may well resolve this correctly because those positions expect a type, but it is fragile and confusing to read. Renaming the type is not an option because it is used outside this file, so I rename the helper to AddSpike, which fits the existing Add<T> helper.

Only this method and its three call sites change: the two spinner spikes at 0 and 180 degrees, and the loop of eight spikes at 45-degree steps around objectEndTime. The arguments stay the same, so the spike positions do not change. I still need to search the project for any other caller of Scenes.Spike. I also want to check whether the Collider helper has the same type-name clash, but I leave it alone here. A test should confirm that the built scene still has the same number of Spike objects at the same positions.